The chunk world always spawns the same hero, Allure, as soon as the host's client connects. The character selection screen is never used, so Ninn, Lance, Rhys and Vylat cannot be played there. Players should pick their hero on the selection screen when the world opens, and that hero should spawn with its own class and its own combat kit.

Right now the scene builder sets up the network manager with the hero as its player prefab and sets autoCreatePlayer to true. Mirror therefore spawns that prefab for the connection at once, and the selection screen never gets a say. The manager already has CreateChar and fields for each hero. What it lacks is a path from a pick to a spawn. So I turn autoCreatePlayer off. When CreateChar runs, it sends a CreateCharacterMessage naming the selected character, and the server handles it in OnCreateCharacter, registered in OnStartServer.

The heroes themselves go in a separate builder, called next to the boar and acid bee builders. It makes the four variants from Allure's prefab, wires a button per hero on charSelectionScreen, and gives each hero its kit. I keep all this out of the scene file so that the scene file only calls it. The comment about how the hero joins also has to change, because the hero no longer joins as the manager's player prefab. Since nothing spawns until the player clicks, every test that opens the world must now click CharacterSelection/<hero> after the host starts. GateTests can then reuse ChunkTests.OpenWorld instead of keeping its own copy. A test should pin down that picking Ninn spawns a Hero whose heroes value is Ninn, that the HUD shows her name, and that her first combo step's bolt hurts the thorns.